Switching one echogram to the 40 log TVG (single-target, "Fish") display in its form also changes the shared ScatterType in the mode control, so every other echogram switches too. Each echogram's form should change only its own view's scatter type.

When Apply runs, EchogramFormViewModel probably resolves ScatterType by name against the host, and the shared "WindowManager/ModeControl" provider wins. That is why picking Tvg40Sp in one form also changes the other views. The fix is to route the write to the view the model was initialised for: the id and view name passed to Initialize, here "1" and "UpperEchogram". A shared setting that also exists in the view is then treated as per-view. I would rather not drop the shared parameter altogether, since other parts of the window manager may still read it as a default. Whether a view that lacks its own ScatterType should fall back to the shared one needs a look before I settle the lookup order.

The test should register two ScatterType parameters that both start at "Sv": one under the mode-control path and one under the view's own provider. It then sets Tvg40Sp, calls Apply, and asserts that the view's value becomes "Fish" while the shared one stays "Sv". It should check both sides, so that a write to both parameters, or to neither, cannot pass.